In the key mapping editor, the "save to CSV" button and the import-from-CSV action do nothing. Users cannot export the mapping grid to a file or edit external ids in a spreadsheet and load them back. They have to type every key by hand. Both should work as a round trip: export writes what the grid shows, and import fills external ids and types back into the matching rows. The grid should also refresh on its own when the price list changes while the editor is open.

Today ImportFromCsv and ButtonSaveToCsvClick have empty bodies. EditMapping_FormClosed unsubscribes OnPriceListUpdated from PriceListItemRepositoryInstance.INSTANCE.Updated, so the form needs a handler that actually refreshes the grid. Updated may fire off the UI thread, so the handler should go through BeginInvoke with gridEvents.RefreshDataSource. It should do this only when IsHandleCreated is true, because BeginInvoke needs a window handle.

For export I want the file to mirror the grid. I take gridEventsView.Columns, write their captions as a ';'-separated header, then write one line per entry in items. Each value comes from reading the MappingItem property named by the column's FieldName through reflection. I write the file as UTF-8 so Cyrillic names survive. Building the columns from the view keeps export in step with whatever columns the grid has, rather than a hard-coded list.

Import reads the header and finds the id, external id and external type columns by the captions of gridColumnId, gridColumnExternalId and gridColumnExternalType. Using captions means a file saved by this form loads back without extra configuration. A row only counts when its Guid is not Guid.Empty. Several rows can name the same entity, so I track the items already assigned in a set: the n-th line naming an entity goes to that entity's n-th row. Lines that match no row are skipped. ExternalType is overwritten only if that column is present and the cell is not empty, so a file without types keeps the existing ones. After the loop I refresh the grid.

A test should export and then re-import and expect the same keys. It should cover an entity with two rows getting two different keys in order, and a blank type cell leaving ExternalType unchanged. It should also check that lines naming an unknown Guid are ignored.